In the monthly pay grid (Emolumenti), I edit the month or year of a row that is already saved so that it belongs elsewhere in the sorted view, for example February to April after March. On Mono the grid rebuilds its rows while it is still ending the edit and moving to the clicked cell, which leaves the grid unstable or wrong. The change of date should be stored on that row, saved, and shown in the new order once the click is finished. Deleting the right row afterwards must keep working.

The test currently opens February's month in the editor, leaves it as it is, then deletes March by selecting row 1 and answering Yes. It never changes the date of a saved row in a way that reorders the sorted view. That is the case that misbehaves on Mono. There the grid writes year or month straight into the DataRow, and the view fires list-changed notifications while the grid is still inside end-edit and cell navigation. The form's fix probably holds back list-changed events from the binding source during CellValidating for the year and month columns on rows that are not new, then re-enables them and resets the bindings afterwards through BeginInvoke. It skips the reset if a refused duplicate month has left the editor open. New rows move only when the user leaves them.

The test should follow what a user does. On row 0, set the month to Aprile, click back on Stipendio, pump messages with Application.DoEvents so the deferred reorder runs, save, and record the total. After the reorder March is at row 0, so the delete now targets row 0, not row 1. The expected totals gain the middle entry "3:2024:2100:100 4:2024:2000:100". After the delete what remains is "4:2024:2000:100" rather than the February row.

The duplicate-key check has to use month 4 now. February no longer exists, and April is the month that stays in the table. A ConstraintException there also confirms that the moved row was really stored with its new month.